The document classes use throwaway names for counters and locals: a static `i` for the dose row counter, plus names such as `cc`, `step1`, `tyag_table` and `s`. These are hard to read and maintain. They should be renamed to say what they hold, with the generated documents unchanged.

In this dose class, a static `i` counts the bold summary rows. It is incremented before each row is written, so the numbers run on across all the doses of one document. The document's getXAML resets it to 0 first, reaching it as `XRadiationDose.i`. A one-letter static field is easy to misread as a loop index, and sibling classes use similarly opaque names: `cc` and `step1` for numbering, `tyag_table` for a summary table, `s` and `sKod2` for element names. I am renaming to `row_number`, `agent_number`, `summary_table`, `elt_name` and so on. I am not turning the static into an instance field or a parameter, because that would change how numbering carries across doses.

Because the field is internal and static, every reference has to change with it. The reset in getXAML is one. Other callers of `XRadiationDose.i` probably exist and still need a search. While I am in those files I can also drop redundant namespace qualifiers and a doubled semicolon. Nothing here should change behaviour. A check would render the dose document twice and confirm that numbering starts at 1 each time and runs on across the doses.